Daily tasks break in two ways. If the item CSV ends with a line break, or uses Windows line endings, loading it goes wrong. Starting a new round of tasks after claiming a reward also fails, because the previous round's candidates and tasks are still there. Loading should tolerate a trailing line break, and each new round should leave exactly a fresh set of three tasks, each at zero sold.

`LoadCSV` splits the text on carriage return only, so every "\n" stays at the start of the following line. A file ending in "\r\n" also yields a final piece holding just "\n". Line 0 is skipped as a header, but that trailing fragment still reaches the semicolon split and the at-least-ten-fields check, which it cannot pass. Splitting on both '\r' and '\n' with `RemoveEmptyEntries` fixes both problems: no stray line feeds, and no blank lines from a final break or from doubled separators. The first surviving line is still treated as the header. This is safe only as long as no data row is intentionally blank, which seems a fair assumption for this file.

`GetRankList` appends keys 1 to 3 to `listkeys` on every call. It then adds tasks to `listtaskitem` with `Add`, which throws if an id from the previous round is picked again. The round is probably re-run after `AddReward`, so I clear both collections at the start of `GetRankList`. That makes each call a full replacement. Switching to the indexer instead would hide the duplicate but leave old tasks and keys piling up.

The test should append "\r\n" to the shipped CSV and expect three tasks on load. It should then sell one item, call `AddReward`, and check that there are three tasks again, all with `sellcount` 0. Afterwards it restores the file.